The module class that all the engine interop goes through never starts itself up. No native load step runs, no per-app-domain or exit-list setup happens, and nothing registers the application's clipboard formats. The code that maps a clipboard format type to its registered format value therefore reads fields that are never filled, so copy and paste of slides, outlines, HWP/HWPX and the other private formats cannot work. The module should initialise itself once, the first time it is used. It should register every clipboard format under its type's name and record how far startup got. On exit it should clear that state.

The partial `Module1` class in this file ends with a helper that turns a runtime method handle into a function pointer, and it has no startup path. Another file already maps each clipboard format type to a value held in a `Module1` field. Nothing I can find assigns those values, though, and there is no state that says whether native initialisation has run, in which app domain, or how far it got. Any caller that depends on the registered formats gets nothing usable.

I want the module to start on first touch, without every entry point having to remember an init call, so I am using a static constructor on `Module1`. The runtime guarantees it runs once per app domain before any static member is used. It builds a native handle over a stack `LanguageSupport`, calls `LoadNativeModule`, and frees the handle in a `finally` so a failed load does not leak it. An explicit `Initialize()` would also work, but every proxy and site setter would have to call it first, and one missed path would bring back exactly this bug.

The initialisation routine (`coi`) does its work in phases and records each one in a `Progress.State` field. Those fields are `bnk` for the app-domain setup, `bnp` for native startup and `bns` for registering unload events. If something throws, the recorded states show which phase was under way. Native startup only runs when `ShouldRunStartup()` says so. Before it begins, the routine sets a failure message on the handle and moves `__native_startup_state` to initializing. It then sets up the exit list, registers the clipboard formats and the static exit handler, and marks the state initialized. Whether this happened in the default app domain decides which flag gets set, `bnu` or `bnw`. `__native_dllmain_reason` starts at `uint.MaxValue` to mean the module was not entered through a native DllMain.

For the formats, I am calling `RegisterClipboardFormat` with `nameof` on each enum member rather than hand-written strings. That keeps each format name identical to its member name, so renaming a member cannot silently drift away from the string. There are sixteen members, from Slide to MultiClip, and each gets its own field, `boz` down to `bok`, in enum order. `OnStaticExit` zeroes all of them, so after teardown nothing hands out a stale id. I am also adding a small lifetime for a sync object kept as a `GCHandle` pointer in `boh`. `coy` allocates it, `coz` returns its target or null when none is held, and `cpa` frees it and clears the pointer, so calling `cpa` twice does no harm.

Several helpers this depends on need a look to confirm they exist with matching signatures: `CreateNativeHandle`, `FreeNativeHandle`, `InitializeAppDomain`, `ShouldRunStartup`, `SetHandleMessage`, `_initatexit_m`, `_initatexit_app_domain`, `RegisterStaticExitHandler`, `RegisterUnloadEvents` and `RunExitCallbacks`. Alongside this, the clipboard format enum has to exist where the mapping code can reach it. The design-list and template-manager wrappers need their lazy native getters, and the presenter and show-control proxies need their site setters, since those all reach into `Module1` and will now trigger its startup.

A test should touch `Module1` and check that all sixteen format fields are nonzero and pairwise distinct. Each should equal what a fresh `RegisterClipboardFormat` call returns for its member name, since Windows returns the same id for the same name. It should also check that the startup flags and progress states end as Finished, and that after `OnStaticExit` every format field is zero. A second test should cover the sync object: after `coy`, `coz` returns the same instance, and after `cpa` it returns null.